The network and store tests prepare their own storage setup. They point the storage root at a per-process temp folder, pick a storage device and default the test settings. So they never exercise the storage device and settings that the real game sets up when the program starts. The tests should run the stores against that real startup state.

Today the NetworkAndStoreTests constructor sets DANCE_STORAGE_ROOT to a temp folder named with the process id. It then assigns GLOBALS.StorageDevice by calling Guide.EndShowStorageDeviceSelector on BeginShowStorageDeviceSelector, and fills GLOBALS.TestParams with a fresh TESTSETTINGSMANAGER.PARAMS when it is null. That duplicates part of the game's startup by hand. If startup later sets up something else the stores depend on, these tests will quietly diverge from it. I would rather have the constructor start the game through the existing GameHarness.Dance() helper. The stores then see the same storage device and settings the program itself establishes.

Two things still need a look. First, whether GameHarness.Dance() is safe to call from every test class constructor; it is probably idempotent or guarded. Second, where the storage root ends up, since the temp-folder override goes away. Tests should pin down that GLOBALS.StorageDevice and GLOBALS.TestParams are non-null once the constructor has run, and that the stores read and write through them.